The graphic cache settings fight the user while they type. In the lower limit, upper limit and cache value boxes, every keystroke is applied at once. A partial entry gets clamped or rounded, and the corrected text is written back into the box mid-edit. Typing a number digit by digit, or clearing the box to start over, can leave something other than what was typed. I want each box to apply its value only when the user has finished editing and moves away from it. The clamping and validation rules themselves should stay as they are.

At the moment the three cache text boxes are wired to TextChanged. GraphicCacheLowerLimitTextBox and GraphicCacheUpperLimitTextBox go to OnGraphicCacheLimitChanged, and GraphicCacheValueTextBox goes to OnGraphicCacheValueChanged. Every character the user types runs the full validation path. The limit handler parses the text and, for the lower limit, clamps a negative value to 0 by assigning textBox.Text = "0". The value handler compares the box text with the slider's "F0" string and, when they differ and the text parses, rounds the value and pushes it on. The slider's ValueChanged handler rounds, stores GraphicCacheMb, writes the text back into the value box and calls LooseSaveUserConfig.

The problem is timing. Because validation runs per keystroke, an intermediate string is treated as a final answer. If it parses to something out of range, the handler rewrites the box under the caret. The code also depends on re-entrancy. Writing "0" fires the limit handler again, and the slider writing its text fires the value handler again. The only thing that stops the value/slider pair from looping is the check that the text equals the slider value.

I could add a guard flag or suppress handlers while programmatically writing text. That keeps per-keystroke commits, though, and the user would still see clamps mid-entry. Committing on LostKeyboardFocus matches what the user actually wants: the value is taken once, when they leave the box. The handlers already read everything from the TextBox itself and never use the event args. So I only need to change their second parameter from TextChangedEventArgs to RoutedEventArgs, which is compatible with the keyboard focus event's handler type. The body logic can stay untouched.

With focus-based commits, writing Text programmatically no longer re-enters the handlers. The comments explaining that "0" re-triggers the handler, and that the slider's write-back re-enters the value handler, become false and should go. The currentText != sliderValue check remains useful because it avoids redundant work when the user tabs out without changing anything, so I keep it with a shorter comment. Unparsable or empty text on blur is still ignored, and the last valid limit is kept. One edge case: if the window closes or a save happens while focus is still in a box, that uncommitted text is probably lost. I should check whether any save or close path needs to force a commit. Also, pressing Enter does not commit on its own unless it moves focus.

A test should check the following. Typing characters into a box does not rewrite its text or change the config until focus leaves. Leaving the lower limit box with a negative number sets the text to "0". Leaving the value box with a parsable number updates the slider and stored cache size. Leaving a box with empty or garbage text keeps the prior values. Dragging the slider still updates the value box text and saves without a second save from the value handler.